In the mall's buy-quantity panel, the "add ten" button only raises the purchase number and does nothing else. The number can go past the item's available count or cap, and the slider, the "x/limit" label and the cost label stay stale. Clamp the number to the limit and keep the slider and labels in sync.

Right now RideNum only adjusts BuyNum. If the last digit is between 1 and 3 it does one thing, and otherwise it adds 10. Nothing checks the result against plGoods.count, and bar, labInput and labNeed never change. So the quantity can exceed what is allowed while the UI still shows old values. I want the same handling the other quantity controls probably use. An unlimited item, where plGoods.count is 0, gets a cap of 99 through newCount. Then I clamp BuyNum to whichever limit applies and set bar.value to 1 at the cap, or to the ratio below it. After that I rewrite labInput as "_buyNum/limit" and set labNeed to _buyNum times the price.

I keep the two branches on newCount == 0 because that seems to be how this class tells a stock limit from the default cap. The float cast on the division matters: integer division would truncate the ratio to 0.

A test should cover three cases:
- stepping up near the limit clamps to exactly plGoods.count and sets the bar to 1;
- a zero-count item tops out at 99;
- the cost label matches quantity times price.

Whether _buyNum mirrors BuyNum through its setter still needs a look.